On Sundays the daily sign-in panel never registers that today has already been claimed, so the sign button stays enabled and players can keep tapping it. Sunday should behave like every other day: once today is signed, the button goes inactive.

In checkSignDay, curSignDay starts at days.Count. The loop that compares each stored day with toDay.DayOfYear, and so decides bSigned and whether curSignDay advances by one, sits inside a guard that skips it when toDay.DayOfWeek is "Sunday". On a Sunday bSigned therefore stays false and the day is never advanced. The button stays enabled for day days.Count even when today is already in the list. I can't find any reason the weekday should matter here, since the seven-day cycle is counted by saved entries and not by calendar weeks.

The plan is to drop the weekday guard and keep the loop and the increment exactly as they are. Guessing a special Sunday rule would be wrong. Comparing the weekday as a string was fragile in any case. The reset to an empty list after seven saved days comes after this block, so it should not change. The screen test currently expects the button to be interactable only on Sunday. It should assert that signButton is not interactable after signing on any day, so the result no longer depends on when the test runs.